Across the codebase there are throwaway locals that either hold a value only to pass it on once or are computed and never used. They add noise and compiler warnings. The aim is to clean them up without changing any behaviour.

In the VFXEntity deactivation loop, each branch copies the index into a local named myIndex and then uses it once or twice. For fractured objects it is just index. For particle systems it is index minus fracturedObjects.Length, and that offset is already computed in the else-if condition. The copy was probably meant to capture the index for a closure, but nothing here captures it, so indexing directly is equivalent. The same pattern shows up in other files: a string or score is stored in a local only to return or assign it, and some values are computed and dropped, such as DirAccept in AnimalsController and xzDis and world in CameraMove.

I'm inlining these values, not hoisting a shared offset variable, because each expression is used once or is trivial. The bounds checks and the order of fractured objects before particle systems stay as they are. A test only needs to confirm that every fractured object still has its chunks reset and is deactivated, and that every particle system is deactivated, including when the fractured array is empty.